The account screens builder creates its own fallback copies of the learning-outcome, connect-a-teacher and FAQ panels whenever the Home scene has not set them. Those panels belong to the Home scene and should be built there once, as plain panels. The account builder should build only the account screens. Its device row should describe only this machine, marked as the current device. Keeping two owners for these panels risks building them twice or in the wrong form, and makes the scene harder to follow.

Right now, after `home.PanelInfoParent = info`, the account builder checks `home.PanelLearningOutcome`, `home.PanelKetNoiGiaoVien` and `home.PanelCauHoiThuongGap` for null. For each one that is missing, it creates an inactive node under the canvas and wraps it with `Closable`. The Home scene builder now assigns all three itself, using its own plain panels, so these fallbacks no longer do anything useful. If the call order ever lets them run first, they produce a closable variant that differs from what the Home scene intends. I still need to check where `AccountScreens` is called relative to those assignments, so the Home scene's panels are the ones that stick. My plan is to delete the fallbacks outright. Keeping them "just in case" would hide a missing assignment instead of letting a test catch it.

`DeviceRow` is public, returns the `Device`, and takes a `current` flag that drives `deviceCurrent.gameObject.SetActive(current)`. Its only caller here passes `true`, the row for `Environment.MachineName` with `SystemInfo.deviceUniqueIdentifier`. Nothing in this file needs other devices or the return value. I'll make it private and void and drop the flag. Before that, I have to confirm that no other builder or test calls it, because narrowing the visibility will break any such caller at compile time.

With `SetActive` gone, the "Thiết bị hiện tại" label keeps whatever active state `Ui.Text` gives a new text. That is probably active, but I should check, because the label must stay visible. A test should open the account panel and verify three things: the device row shows the machine name and the current-device label, the delete button is wired, and each of the three Home panels exists exactly once under the canvas.